The shared UI project no longer builds against the updated API client models and the newer MudBlazor release. The bulk-edit page still uses old enum member names for the field groups and for the price and quantity change modes. It also passes a named argument to its base page constructor that no longer matches. Other pages use stale types and synchronous picker methods. The pages should compile again and behave as before: the bulk-edit field groups should still list their fields, and the price and quantity mode dropdowns should still offer the same three and two choices.

The bulk-edit page builds each field group by looking up `AvailableBulkEditFields` with the string form of a `BulkEditGroupEnum` member, then sorts that list in place by `ColumnTitle`. Today it uses `Common`, `Text`, `Picture` and `ItemSpecific`. The enum now exposes `CommonFields`, `TextFields`, `Pictures` and `ItemSpecifics`, so these references no longer compile. The render code also hands the mode dropdowns values from `PriceChangeModeEnum` and `QuantityChangeModeEnum` under names that have since changed. The constructor calls its base with `forceAuthenticationCheck: true`, and that named argument no longer resolves.

The cause is a model refresh across the project, not a problem in this page's logic. The same refresh shows up elsewhere. `ListingStatusEnum` becomes `ListingStatusCodeType` in the single-page editor, and `NameAndValue` becomes `ListingItemSpecific` for item specifics. `LocationId` on storage locations is now nullable, so the update and delete calls need `.Value`. MudBlazor's picker `Close`/`Clear` become `CloseAsync`/`ClearAsync` in the import orders, sales report and date range pages. I'm fixing those together so the whole UI compiles in one step.

For the enums, I only rename references and keep the visible labels. `PlusMinusBySpecifiedAmount` stays under "+/- by fixed amount" and `PlusMinusBySpecifiedPercentage` under "+/- by fixed percentage". `SetToSpecifiedValue` stays under "Fixed amount" in the price dropdown. For quantity, `PlusMinusSpecifiedValue` and `SetToSpecifiedValue` keep their existing labels. I could hard-code the dictionary keys as strings so future renames don't break the build. But going through `ToString()` on the enum keeps the lookup tied to whatever the model declares, and a compile error on rename is more useful than a silent miss at runtime.

The constructor is the spot I'm least sure of. The named parameter is gone, so I'm passing `false` positionally, which flips the literal from `true`. I still need to open the current base page constructor and confirm what its first parameter now means. Then I can be confident this page's authentication behaviour matches what the base class expects, rather than assuming the old meaning carried over.

The main edge case is the dictionary lookup. `AvailableBulkEditFields` is indexed directly, so if whoever fills it still uses the old group names as keys, the getters will throw a key-not-found error when the page renders. That producer probably comes from the same refreshed model, but I need to check it. Because `Sort` works in place, repeated reads reorder the same list. That's harmless but worth knowing. In the storage locations page, the update path only runs when `LocationId > 0`, so `.Value` is guarded there. The delete path uses `LocationId!.Value` without such a check, and I should verify a location without an id can never reach it. On the picker buttons, the async methods return tasks, and the event callback factory can await them.

A test should render the bulk-edit page with a populated `AvailableBulkEditFields` and check three things. Each group property should return its fields sorted by title. The price dropdown should offer three items and the quantity dropdown two, each with the expected enum value behind its label. It should also confirm that choosing a mode sends the renamed enum value through to the request. For the pickers, a quick check that Cancel leaves the previous date range and Ok commits the new one would catch any behaviour change from the async switch.